The level-progress code in LevelsManager builds with avoidable warnings and clutter: a local in ConstructLeaderboards is assigned but never read, and the save-merge routine casts values that probably already have the right type and keeps a temporary only to return it. I want this cleaned up so real warnings stand out, with no change to how leaderboards are constructed or how saves are merged.

ConstructLeaderboards creates one UCLevelLeaderboard per index up to count and stores each in lb. lb is never read, and the comment already says only the construction side effect matters, so I can drop the variable and keep the bare new expression. The loop bounds and the names passed from GetLeaderboardNameFor stay as they are. In the merge, liveNode["extra"] and localNode["extra"] go through an as EvvolorNode cast. I believe the indexer already yields EvvolorNode, which makes the cast a no-op, but I need to confirm that. If it returns something wider, the later .Value and SetValue calls will not compile without the cast. The null checks on liveAchi and localAchi stay.

At the end, the explicit (Dictionary<string, object>) cast and the finalData temporary only add noise, provided AsGenericDictionary's return type already fits the method's return type. I still need to check that. If it returns a broader interface, dropping the cast could change or break things. This fits the wider tidy-up: the back-button source set is being renamed to m_backButtonDisableSources, and redundant delegate construction is going away. A test should confirm that the merged dictionary is identical for live and local saves with differing "extra" counts, and that ConstructLeaderboards still constructs count leaderboards.